Saving a silo's location links has to keep working after the shared CRUD status set is cleaned up. Today each plugin names the statuses its own way: New, Created, NEW, Deleted, DELETED, Modified. Anyone reading or writing save logic has to guess which spelling applies. The statuses are being settled on one naming: Create, Update and Delete. This controller should keep its behaviour exactly: only newly linked and removed locations are written.

In the silo save path, the controller opens a transactional writable unit of work and updates the silo without its connections property. It then walks `data.SiloLocations.ObjStatus`. Entries with no row in Objects are skipped. For `New` it rebuilds the id with `SiloLocation.CreateId(siloId, locationId)` and creates the link, and for `Deleted` it deletes by key. Any other status falls through with no write. The problem is naming, not logic. The notes controller uses `Created`/`Modified`/`Deleted`, and the maintenance controllers use `NEW`/`DELETED`. With those call sites moving to `Create`, `Update` and `Delete`, this switch has to move to `Create` and `Delete` as well, or it stops compiling. I keep the switch shape as it is and do not add an `Update` branch. Modified link rows still cause no write, and the comment listing the handled statuses changes to the new names.

While I'm here, I pass `true` to `CreateWritable` positionally, so the call doesn't depend on the parameter's name. Probably that name is touched in the same cleanup, but I should confirm the signature still takes the transactional flag first. I also add `using System`, as the notes controller does. Every other `CrudStatus` user across the plugins needs the same rename, and I still need to check those not covered yet. A test should pin down four things. Saving a new silo–location pair inserts a row whose id equals `CreateId` of that pair. A removed pair is deleted by its key. An updated entry produces no write. An entry missing from Objects is skipped.